The custom XML reader in the QuickBooks data exporter is called `myreader`. The name says nothing about what it does and breaks the usual C# naming style. I'd like it renamed so its purpose is clear, and the unused boolean temporary in its `Value` override cleaned up. Behaviour should not change.

The class derives from XmlTextReader and, as its summary comment says, rewrites some values and attribute names during deserialization. In its Value override, a "true"/"false" case calls Boolean.TryParse on base.Value and returns "NA" when parsing fails. The parsed result goes into a local `y` that is never read. The class name `myreader` is lowercase and vague. Within this file it is constructed in one place, the return statement that wraps `clist` in a StringReader. I'll rename it to RewritingXmlReader, which matches the summary, and rename the constructor with it. Renaming only the type and its constructor keeps every signature and all behaviour as they are.

For the boolean check I'll pass a discard (`out _`) instead of declaring `y`. This assumes the project targets C# 7 or later, which I still need to confirm. Nothing else in this file refers to the old name. I should still search the project for `myreader` in case other files refer to it, because any such reference would stop compiling. A test should pin down that a non-boolean value under the "true"/"false" case still reads as "NA" and that real booleans pass through unchanged.